When a new spot is booked into a slot, its order number is taken from how many spots the cell already holds. If spots have been deleted or reordered, the new spot can get an order that clashes with an existing one. New spots should always come after the highest existing order for that slot and date. A newly booked spot should also no longer have its broadcast time preset to the schedule time.

Today the booking code loads the cell's spots with GetSpotsOfCell(subBlock, bookDate) and sets Ord to cell.Count + 1. That only works if the existing orders run from 1 up to the count with no gaps. After a delete the count falls, so a new spot can take an Ord that a remaining spot already holds. Also, the cell is built from the sub-block, probably not from the slot the spot goes into, so the count may even cover other slots. I'd rather read Spot.GetSpotBySlot(slot.ID), keep the spots whose BookDate.Date equals bookDate.Date, find the largest Ord, and add one. An empty slot starts at 1, the same as the old count-based result gives for an empty cell.

Separately, I stop setting BroadcastTime from scheduleTime when I build the spot. A spot that has not aired should not look as if it already has a broadcast time, and IsBroadcast stays false. I still need to check whether anything downstream reads BroadcastTime for a spot that has not aired yet. A test should cover a slot whose orders have a gap (say 1 and 3), where the next spot must get 4. It should also check that spots on other dates don't affect the result.